Several of the scanning controller's add methods (AddNew_Source, AddNew_sQty, AddNew_CheckAdd, AddNew_Sell, AddNew_Select and AddNew_sQty_FIFO) can refuse a scan and return false after a database transaction has been started, without committing or rolling it back. The lock on the temp table stays until the connection object is finalized, so a scan right after a refusal can block. Every refusal should end the transaction before returning. The tests should then pass without forcing garbage collection between scans. This matters for real users scanning in quick succession.

Today the tests carry a helper, ReleaseAbandonedTransactions, that runs GC.Collect, GC.WaitForPendingFinalizers and GC.Collect again. Its comment says it outright: some refusals return after BeginTran with no Commit or RollBack, and the lock lasts until the object is finalized. The helper is called after these refusals, though not after every refusal that is followed by a step on the same table: AddNew_Source refusing with "有源单单据，不允许扫描无源单条码！", "扫描条码源单，与所选源单不匹配！", "扫描数量总和不能大于实际数量！" and "输入的数量不能小于0！"; AddNew_sQty refusing with "检查数量是否小于等于应收数量！"; AddNew_CheckAdd refusing on the sum rule; AddNew_Sell and AddNew_Select refusing for P7; and AddNew_sQty_FIFO refusing with "物料、批次、仓位没有对应上，重新扫描！". Each of those paths is probably an early return that sits between BeginTran and the matching Commit.

The cause lies in the controller, not the tests. The tests only hide it. A user at a scanner has no finalizer pass between scans, so a refused scan can leave the temp table locked until the garbage collector happens to run. I want each of these methods to close what it opened on every exit: commit on success, roll back on any refusal, and roll back on exceptions too.

The code suggests two ways to fix it. One is to add a RollBack call before each early return. The other is to change the structure so the transaction is ended in one place, such as a try/finally that rolls back unless a commit has been done, or a local flag. Per-return rollbacks match the style already used for the success path, but they are easy to miss when a new check is added, and that is how these leaks probably came about. I lean towards ending the transaction in a single place per method. If a method turns out to be short and plain, an explicit RollBack before each return is fine, as long as every exit is covered. A rollback must also not run twice, or after a commit, since the data layer may throw on that. I still need to check how its BeginTran, Commit and RollBack behave when no transaction is open.

There are edge cases. Some refusals may come before BeginTran, and those must not try to roll back. Others, like the quantity checks, may come after rows have already been written inside the transaction. A rollback there has to undo those writes, which also matches what the tests assert: the refused P7 leaves no row, and the HInterID=120 and HInterID=140 rows keep their old quantities. The sum and negative-quantity checks probably sit after reads taken under lock, so they are the likely leak points. Each method's other returns also need a look, not just the ones the tests hit.

Once the controller methods release their transactions, the helper and all its calls come out of the test file, so the tests use the code the way a caller would. The test data and assertions stay the same.

The tests should pin down that a refused scan followed at once by another scan or a count on the same table works without any forced collection. That already happens in the existing sequences: for example, the two AddNew_Source refusals run back to back and are then followed by Count(Temp, "HQty<>0"), and AddNew_sQty refuses and then scans U1 right away. If a leak remains, those steps should block or time out rather than pass by chance. Refused scans should also leave the table unchanged, and the existing count and All assertions already cover that.